Six of the RKI processing methods, including ProcessRKICALE, ProcessRKICALE2 and ProcessRKI_IDG, each declare their own FC_ServerSessionKey set to a hardcoded "1". That local hides the shared class-level value of the same name. So the key command a method starts with is a placeholder, not the configured server session key command, and that placeholder is copied six times. Each method should start from the single class-wide value and then switch to the key command parsed from the server's reply, exactly as it does today.

Each of these methods opens the same way. It creates an RKIUtility.RKI parser and declares a local string FC_ServerSessionKey set to "1". It then sets KEY_COMMAND from that local. Later, after the server reply is trimmed, it reads two characters into FC_ServerSessionKey and copies them into KEY_COMMAND. The two CALE variants read those characters at index 104 and take the certificate hex from index 106. The IDG-style variants read them at index 2 and take the certificate from index 4. In every case KEY_COMMAND carries the command through the rest of the flow.

The problem is the local declaration. The class also has a member named FC_ServerSessionKey, and the local shadows it inside each method. The initial KEY_COMMAND therefore never sees the class value. It always starts as "1", which looks like a leftover placeholder rather than a real command. If any path uses KEY_COMMAND before the reply is parsed, it sends the wrong command. Because the same declaration appears in six methods, changing the real value in one place would not help. Someone would have to notice and fix every copy.

My plan is to delete the local declaration so that the initializer for KEY_COMMAND resolves to the class-level member. The obvious alternative is to keep the local and initialize it from the class member. That only adds another name for the same value and keeps the shadowing pattern around to mislead the next reader.

Removing the local has a consequence for the later step that stores the parsed key command in FC_ServerSessionKey. Once the local is gone, that statement would target the class member. If the member is a const or readonly, it would not compile. If it is a mutable static, it would be worse: one call's parsed command would leak into the starting value of the next call, and probably across concurrent requests. So the parsed substring should go straight into KEY_COMMAND and the shared value should never be written. That also removes the extra step of writing to one variable only to copy it into another.

The edge cases stay as they are, and I should confirm that. The substring offsets and lengths, the trimming that uses RESPONSE_PARSE_LENGTH, and the certificate extraction are unchanged. A short reply will still throw from Substring exactly as before, which is out of scope here. I also need to look at the declaration of the class-level FC_ServerSessionKey to confirm its type is string and its value is what these methods should start with. Nothing else in these methods should refer to the old local after this. I should scan each of the six bodies for any other read of FC_ServerSessionKey past the parse, because such a read would now pick up the class value rather than the parsed command.

A test should pin down three things. First, before the reply is handled, KEY_COMMAND equals the class-level value and not "1". Second, after a reply is handled, KEY_COMMAND equals the two characters at the expected offset: 104 for the CALE methods and 2 for the others. Third, the class-level value is unchanged after several calls with different reply commands, which shows that no call leaks state into the next.